The terrain code is full of bare magic numbers: a swing start position of 8, animation types of -1 and 10, config type codes, and a ring width of 3.5. Their meaning is opaque and values that must agree can drift apart. I want the literals replaced with shared named values while behaviour stays identical.

In the CubeTube GameTerrain reset code, currentConfigStartPosition_ is set to a literal 8, and startPosition_ is derived from it plus 0.75f. The element setup passes a literal -1 as the last argument to SetTerrainPosition, which is the animation type. Related code elsewhere does the same kind of thing. GameTerrainConfig compares _positionInLine against 9 and _nextConfigType against 0, 10 and 20. The menu path passes 10 as its animation type. Without names, nobody can tell that 8 is the swing start or that -1 means no animation.

I'm replacing the start position with TERRAIN_EDGE_NUMBER_SWING_START and the -1 with GameTerrainElement.ANIMATION_TYPE_NONE. Each constant has to equal the literal it replaces, so 8 and -1 here, or behaviour changes. The other constants, the swing edge count, the next-config types, the menu and game animation types and TERRAIN_WIDTH, are defined and used elsewhere. GameTerrainElement's default animationType_ should probably become ANIMATION_TYPE_GAME, keeping 0. A test should check that terrain generation and the start position are unchanged.